Several test classes each carry their own private copy of the same small helper: run an insert through the fixture and read back the new row's identity. The report-search tests, the QC send/redo tests and the production tests all do this, and the event-raising reflection helper is copied the same way. The copies have already drifted, for example in which binding flags the raise helper searches. I want a single shared way for tests to insert a row and get its ID, so new tests don't copy it again and every suite behaves the same.

Right now the report-search partial class calls a bare Id(sql, args) from ChangeWorker, TreeProduct, StepDept and ScannedStep. The same bare call appears in the inner-redo and quality-check helpers in another part of ReportSearchTests. The definition of that Id probably sits in another partial file of the class. In QCSendRedoTests and ProductionTests it is a private function that appends " select @@identity" to the SQL, runs it through fx.Query and returns CInt of the first cell. Every suite already holds a fixture instance, fx, and sends all of its SQL through fx.Query.

That makes the fixture the natural home for this helper. It owns the connection, and the body depends only on fx.Query. I am not putting it in a shared base class: these are separate classes, some of them partial, and a fixture method is reachable from all of them without changing any inheritance. Each call site then becomes fx.Id(...) with the same arguments. In this file that covers the employee, first- and second-kind, department and MProcedure inserts. Nothing else in these helpers changes, including the parameter placeholders and the extra fx.Query inserts into Product and DProduct.

The other suites need the same treatment. Their private Id copies go, and so do the duplicated Raise helpers. Enter in both classes still calls Raise unqualified, so one shared Raise has to stay reachable from both, and I still need to decide where it lives. The two copies differ: ProductionTests also searches BindingFlags.Public, and the QC copy searches only NonPublic. The shared version should keep the wider search so that existing callers keep working. I also need to check every partial file of ReportSearchTests so that no bare Id call, or a now-orphaned definition, is left behind. Without that, the build breaks or a stale copy lingers.

@@identity returns the last identity produced in the session, and a trigger on an inserted table could make it report another table's ID. Moving the helper keeps that behaviour exactly as it is. Nothing new needs testing: the existing report, QC and production tests all build their data through this helper, so they should pass unchanged once the helper is shared.